The bullet-hit handler in Boss03Controller names its locals muniiSetUpHit and muniiSetUpHitInfo. Those names don't say what they hold: the parent GameObject of the bullet body that hit the boss, and that object's BulletInfo. The same hit logic appears across the boss and minion controllers, and each one names these locals differently, so readers have to decode the names every time they move between files. Rename the locals to plain descriptive names so the hit, explosion, damage and destroy code is easy to follow. Behaviour must stay exactly the same: no change to damage, effects, explosions or bullet destruction.

The hit handler in Boss03Controller takes _bodyOfBullet, walks up to its parent GameObject, and stores it as muniiSetUpHit. It then fetches that object's BulletInfo into muniiSetUpHitInfo. Everything after that hangs off those two names. The effect-hit branch checks effectHit and spawns the effect through EffectManager. The canExplode branch calls ExplosionManager.CreateExplosion with explosionBonus, the info itself and soundExplode. The damage branch checks canDamageToBoss and canBeDamaged, then subtracts GetArmorPierceDamage or GetTotalDamage(info.element) from info.hp. The laser-style branch deactivates the body. The canPenetrated check at the end destroys the missile or the bullet through MissileControler or BulletControler.

The logic itself is fine. The problem is readability. "muniiSetUpHit" says nothing about the value, and I can't tell where the name came from. A reader has to trace the assignment to learn it is simply the bullet's parent object. The same block is copied into Boss03MinionController and, with its own naming, into Boss01Controller and Boss07Controller. Each uses something different: _bodyOfObject, _parentMissileInfo, muniiSetUpHit. Cross-referencing them is harder than it needs to be.

I'll rename the locals to bulletObject and bulletInfo, and do the same in Boss03MinionController so the two Boss03 files read identically. Boss01 and Boss07 get the same kind of cleanup with names that fit each file's style. In Boss01, _bodyOfObject becomes _bulletObj next to its existing _bulletInfo. In Boss07, _parentMissileInfo becomes _bulletInfo. Other controllers with the same pattern probably deserve the same treatment, and I'll check them as I go.

I'm deliberately keeping this a pure rename. The code clearly suggests more: the damage branch calls bulletObject.GetComponent<BulletInfo>() three times when bulletInfo already holds that component, and effectHit is null-checked twice in a row. The controllers are also copies of each other and could share one method on BossControler. Each of those is tempting, but it touches more than naming. Swapping the repeated GetComponent calls for bulletInfo should be equivalent, because the lookup already happened and passed a null check. Still, I'd rather land that separately so this step carries no behavioural risk. The redundant bulletObject.gameObject in the destroy calls stays for the same reason.

A few things need care. The new name bulletInfo must not collide with any existing field or local in the method. Some files already use _bulletInfo, and Boss07's parentOfBullet stays as it is. The FindChild("PosOfEffectHit") lookups, the Random.Range jitter, and the speed * 3.0f / 4.0f argument to CreateEffect must come out byte-for-byte equivalent apart from the identifier. I also need to make sure every use of the old names inside the method is replaced, including the CreateExplosion argument list that spans several lines. A missed one would fail to compile, which is at least loud.

There is no new behaviour to test. What matters is that the project compiles and the hit path behaves as before. Firing a normal bullet, a laser, a missile and an explosive at Boss03 and its minion should still produce the hit effect, still subtract the right HP with and without armor, still trigger explosions for canExplode bullets, and still destroy non-penetrating bullets. A quick play-through of each boss touched is the practical check.